The handler that checks tokenised named cell references after a managed-defines change only reacts to direct or overhead cost schedule calculations. It tests the fact's calculation type against ScheduledCalculationType members that do not match the values the rest of the code now schedules. Those producers use DirectCostSchedule and OverheadCostSchedule. As a result the handler either fails to build or never fires for a real cost schedule update. It should recognise the current direct and overhead cost schedule calculation types, so named cell references are rechecked whenever either schedule is recalculated.

The handler returns early unless fact.CalculationType is one of two ScheduledCalculationType values. It then derives updateDirectCost and updateOverheadCost from the same comparison and passes them to CheckAllTokenisedNamedCellReferences. Both the guard and the flags use DirectCostScheduleAggregate and OverheadCostScheduleAggregate. Elsewhere in the domain, code now schedules work as DirectCostSchedule, OverheadCostSchedule, Resources, MatrixItems, QuotationComparisons and EstimatedCosts. For example, the resource substitution service queues DirectCostSchedule or OverheadCostSchedule depending on the CostScheduleType. The old names probably no longer exist in the enum, and even if they did, nothing would raise a fact carrying them, so this handler would silently skip every qualifying update.

The fix is to compare against DirectCostSchedule and OverheadCostSchedule, in the guard and in the two flags, so the comment about exactly one flag being true still holds. I could widen the guard to other types such as Resources or MatrixItems, since those may also touch values that named cells refer to. But the comment states that only direct or overhead cost schedule updates can affect these references, and I don't want to change that rule here. The usings for the DirectCostScheduleItems, OverheadCostScheduleItems and ProjectDetails Dtos models appear unused by this handler. I'll drop them, though I should confirm nothing else in the file relies on them.

A test should raise the fact with DirectCostSchedule and check that only the direct flag is passed, then do the same for OverheadCostSchedule and the overhead flag. A third case should use another type such as Resources and check that no call is made. Other handlers that still use the old names need a look too.